After a vertical banner is drawn through DrawBanner, the cursor ends up in the wrong place. It moves right by the banner's height and up by its length. BannerEx and Banner2 instead move it left by the length and down by the height. Text that follows a vertical DrawBanner therefore lands somewhere other than where the other banner calls would put it. DrawBanner should advance the cursor the same way they do.

Right now this DrawBanner override adds the banner to the page at _currentPos and then advances the cursor. Horizontal banners move right by length and down by height. The vertical branch uses (X + height, Y - length), and the comment above it says outright that this is unlike BannerEx and Banner2. That mismatch is the bug. Any element positioned relative to the cursor after a vertical DrawBanner is offset differently than it would be after the equivalent BannerEx or Banner2 call.

The fix is to change the vertical branch to (X - length, Y + height) and rewrite the comment so it describes the consistent rule. Horizontal behaviour stays untouched. A test should set an absolute position, draw a vertical-center banner with known length and height, then draw text and check its Position. Starting at (100, 200) with length 50 and height 30, the text should land at (50, 230).